The test bench class keeps a `stopping` flag that is set when a run starts and when it stops, but nothing ever reads it. Remove this dead state so the run and stop logic only carries fields that affect behaviour. This is part of a wider cleanup of unused members.

In the test bench, `stopping` is a private bool. The start path clears it alongside `paused`, and the stop path sets it to true just before it clears `paused`, nulls `runThread` and sets `Status` to Failed or Ready depending on `failed`. Within this class no condition or loop reads it. The run and stop logic actually keys off `paused`, `failed`, `runThread` and `stepSignal`. The flag only looks like a cancellation signal. Keeping it invites someone to rely on it later, when it was never tested and never honoured.

I am deleting the field and both writes. I am not wiring it into the run loop, because adding cancellation semantics would change behaviour in a pure cleanup. I should still search the rest of the project for any reflection-based or partial-class access. After removing it, existing start/stop/pause tests should still pass unchanged. A test worth keeping pins down that stopping leaves `Status` at Failed after a failure and at Ready otherwise.